When a new GeoPackage arrives for an area that is already in prod and linked to an area in LK, the sync does not carry the LK link over to the staged area. Updating an existing area then breaks its tie to LK. After approval, the update should replace the prod geometry and keep the same LK area. A test should cover this case.

The StagingAreaOfInterest constructor copies AreaOfInterest and AreaOfInterestId from the existing area but not its LkAreaId. A staged update of an area that already lives in prod and in LK therefore starts with no LK id. The sync job probably writes the staged geometry to LK and later promotes the staging row to prod by using that id. Without it, the update either misses the LK area or risks creating a second one. I am copying LkAreaId in that constructor, where the other link fields are already set, so every code path that stages an existing area gets the link. Patching it at each place that builds a staging row would spread the fix around.

For the test I need to change a GeoPackage in the watch folder directly. I am making the SQLite query helper in LamService static, with the database path as a parameter, and keeping the instance overload for the service's own database. The test drops cable-area.gpkg into watch and deletes the row with fid 2 so the geometry differs. It then checks that the file moves to stage, that LK still has one area and that area now has a StagedGeometry, that the staging row's LkAreaId matches it, and that the bounding box has changed. After CheckApprovals, the file should be in prod, the old file in history, the staging table empty, and the prod bounding box equal to the staged one.